When a duplicate pager is in the scene during free play, the pager behaviour should stay intact. The extra pager should remove itself, and the original should still show the green mission-ended banter line once an accident resolves. Otherwise players can lose the end-of-mission message.

The pager is probably meant to be a singleton. When a second instance is instantiated, the duplicate should destroy itself without disturbing the first. My worry is that the duplicate's teardown clears a shared static reference or unsubscribes shared events. The original would then never receive the mission-ended notification, and its line list would lack the success banter. This is a regression guard for that ordering edge case, so I am adding only a test here and no code change.

The test starts a new campaign and builds a FreePlayScene. It clones scene.Pager.gameObject with Object.Instantiate and adds a "Crash" accident with 300 and 0 as its values and false as the flag. It clicks StartFreePlay through an OnClickStartFreePlay component and runs the player loop for 3 steps at 1f. It then asserts that scene.PagerLines() contains "[33CC00]BEEPER_SUCCESS_BANTER_01[-]". That pins down that the surviving pager is the one the scene holds and that it still gets the success line.